The steady career policy evolves a racer by default and only stays when staying grows clearly better. For a cautious policy that is backwards. It should stay put unless evolving gives a clear growth gain, so a marginal evolution no longer gets taken.

Right now the final check in SteadyPolicy returns false, meaning don't stay, whenever Weighted(growthIfStaying) * 100 is less than Weighted(growthIfEvolving) * (100 + GrowthEdge). So staying has to beat evolving by GrowthEdge percent. Ties and near-ties all fall to evolving, and GrowthEdge works as a margin in favour of change. I want it the other way round: the policy returns false only when the weighted evolved growth times 100 is at least the weighted staying growth times (100 + GrowthEdge). The integer cross-multiplication with long stays as it is, so there is no division or rounding. At exactly the threshold it evolves. With GrowthEdge 3, an evolved 102 against a staying 100 does not reach 10300, so the racer stays. Equal growth now also means staying. The comment has to be rewritten to describe the new direction.

This changes career outcomes. The career run test that asserts the hall line starts with "Cindermane (from Emberkit)" has to be updated to expect Emberkit to stay, and its comment should say why. A test should pin down the boundary: just under the edge stays, and at the edge evolves.